The request handlers in the BES Extend layer are hard to read. In the user-request dispatcher, the local holding the cast `ProcID` is called `procOn`, which reads like a flag rather than a process ID. Elsewhere, reply packets are built with a bare `1` as the packet kind instead of the named kind the rest of the code uses. Some locals have names that say nothing about what they hold. Please make the names and packet kinds say what they mean. Behaviour must not change: the same replies, with the same IDs and error codes, must go out.

In the user-request dispatcher, the incoming packet's `PackID` is cast to `ProcID` and stored in a local called `procOn`. That value drives the `switch` and is passed as the proc argument to every handler: `AddUser`, `SearchUser`, `GetUserInformation`, `LoginUser`, `LoginUserFE`, `DeleteUser`, `ChangeUserInfo`, the content-search parameter methods, `BelongGroup` and `LogoutUser`. It also goes into `UserEventArgs` and the `(int)` argument of `SendDataPack`, both on the unsupported-command default branch and in the exception handler. The name `procOn` suggests a switch or a state. It is really the procedure ID, and sibling handlers already call the same thing `procID` or `pID`. Renaming it to `procID` makes this dispatcher match the others and makes each call site read plainly.

A plain rename is the whole fix here. Every use is inside this one method, so I change the declaration and every reference together and nothing else moves. Before I do it, I need to confirm that nothing else named `procID` is visible in this method. An enclosing local with that name would stop the build. A parameter with that name would also stop the build, and a field with that name would simply be hidden by the local, so the handlers would still receive the cast value. I'll check the class members before I commit to the name.

The same readability problem appears in other Extend handlers. Reply packets are built as `new SendDataPack(1, (int)pID, ...)`, while this dispatcher already writes `SendDataPack.NORMAL_DATA` for the same argument. A bare `1` gives no hint that it is the packet kind. I'll replace it with `SendDataPack.NORMAL_DATA` everywhere the first argument is the normal-data kind. That covers the early-return error paths, the final reply after the try block, the progress notification for `InnerTaskSrvPrg`, and the `Nosupport` and exception replies.

The constant swap is only a pure refactor if `NORMAL_DATA` is exactly `1`, so I'll check its definition before touching the call sites. I also need to be careful with calls like `new SendDataPack(1, 1, end_param)`. Only the first argument is the packet kind. The second is a proc ID and stays a literal, because renaming it as a packet kind would be wrong.

One content handler also declares locals named `golfStart` and `golfID`. Their names give no clue to their purpose. From the surrounding lock and copy handling, they probably hold a copy status and a lock ID, so `copyStatus` and `lockID` fit better. I'll confirm by reading every use in that method before renaming, so the new names don't mislead in a different way. Any other handler files with the same pattern get the same treatment. I'll search for remaining `SendDataPack(1,` calls so none are missed.

None of this should change what goes over the wire. For tests, I want existing dispatcher behaviour pinned down. An unknown `ProcID` should still produce a reply with `End` set to true, `IsSuccess` false, `DBErrorID.Nosupport`, and the request's ID. An exception inside a handler should still produce `ErrorInServer` with the exception message. A test asserting that `SendDataPack.NORMAL_DATA` equals `1` would guard the constant swap. Checking that packets built by the touched handlers are identical before and after the edit would confirm nothing else shifted. A clean build with no new shadowing warnings covers the renames.